The `show` command only reports non-empty Text labels under a path. That misses slider positions, toggle states and the sprites on images, such as the small map's blocks. Tests that compare what a panel looks like before and after an action can't see those changes. `show` should report them too.

Today `show` finds the object, writes whether it is active, then walks `GetComponentsInChildren<Text>(true)` and prints each non-empty label. Hidden ones get a "(hidden) " mark. A panel built from Images, like the minimap under ui__map with its small_map_block pieces, prints only its header line. Map state changes therefore produce identical output, and a test comparing `show` before and after entering a new room can't tell them apart.

I'll walk all Components once, in hierarchy order, and pick one value per type: non-empty Text keeps its text, Slider prints its value with invariant culture so output doesn't depend on locale, Toggle prints on/off, and Image prints its sprite name. For Images I skip null sprites and inactive objects, since hidden placeholder images, like the inactive way pieces, would only add noise. Text, Slider and Toggle still list hidden children with the mark. Anything else yields nothing. Doing it in one pass keeps sibling order instead of grouping by type. A test should show different output for `player/Canvas/ui__map` after moving rooms.